The routine that sets each mesh node's size to the mean length of the edges touching it does not work reliably. Its writes into the sum, count and result arrays use a different method spelling from the rest of the meshing code. Callers need every node to end up with its mean adjacent edge length, because later resampling and assembly depend on those sizes.

In MeshResampler, both edge-walking loops take the two end nodes n and p of each edge. For each end node they read its running sum with getAt, add the edge length, and write it back. They do the same with its count, adding one. The final pass divides each node's sum by its count, and a zero count leaves the sum as it is. All of these writes go through SetAt, which is capitalised. Other code that writes into dense1D is being moved onto insert: setAt, enq, and a getAt(pos, unset) that was really meant as a write. So SetAt is probably an odd spelling left behind. Because the written value is dynamic, a missing member would likely fail only at run time. I will switch all nine writes here to insert, which is the container's write-at-index method the rest of the code now uses. I will not add a local helper, because the facet version of this loop already uses insert directly.

I still need to confirm that insert overwrites the entry at the index rather than shifting the following entries. The running sums depend on that. The reads stay on getAt, and the zero-divider guard stays as it is. A test should build a small mesh and check three things: each node's value equals the mean of the lengths of its incident edges, a node shared by several edges gets a count that matches, and a node touched by no edge keeps its original sum.